The goods set up in our store assets implementation should build cleanly against the store library we now use. Today each LifetimeVG and SingleUseVG gets its PurchaseWithMarket through an explicit cast to PurchaseType, which is probably rejected or at least redundant now. The goods, their ids and their market purchase setup must stay exactly as they are.

Right now the goods array is filled in three loops: level packs and lifetime goods become LifetimeVG, and single-use goods become SingleUseVG. Each one gets a new PurchaseWithMarket, built from a MarketItem or from a product id with a price of 0. Every constructor call then casts that object with (PurchaseType) before passing it in. I think the cast is the problem. Either the name PurchaseType no longer resolves the way this code expects, or the constructors already accept PurchaseWithMarket through its base type. Either way, the plain pwm variable can be passed as is, and the compiler will check that the conversion is allowed instead of us forcing it.

I drop the cast at all three call sites and leave everything else alone: the names, descriptions, the "_" prefix on item ids, and the counter logic. I could add a using alias or fully qualify PurchaseType instead, but that keeps a cast that does nothing. Other files that build goods the same way probably need the same fix, so I'll search for that cast across the project. To test, build the project and check that the goods list keeps the same item ids in the same order.